Two clocking paths misbehave. When the application is opened without a signed-in user (for example after a wrong password) and a manual online clocking is added through CheckMovementToAdd, the clocking should still be accepted and its approval record should be stored as approved. Also, when an employee clocks twice at an access device within the configured access interval (TimeBetweenAccessMovs), the earlier clocking should become an access-allowed movement. The later one should be kept as access only, with its own type. Both should keep their info text, such as the door name. Today neither outcome holds reliably, which corrupts attendance and approval data.

The first case is the manual clocking added by CheckMovementToAdd with MovementSource.ManualEventManualOnline. Manual clockings get an approval row keyed by the movement id (IdGeneral). When the logic is opened with a wrong password there is no current user. The approval step probably depends on that user, either to decide whether to approve or to fill in who approved. The result is probably a failure or an approval left unapproved. What I want is simple: the call succeeds, and exactly one ApprovalDto exists for result.Data.IdMoviments with Approved set to true. The fix belongs where the approval is built, so that a missing user is treated as an approving context and not dereferenced.

The second case is in AddMovement. When a clocking lands within TimeBetweenAccessMovs minutes of a previous one on an access device, the pair has to be reclassified. The existing test next to it already expects a middle clocking to become idMovimentsTypeAccessAllowed with IsTimeMoviment false. With only two clockings three minutes apart, the earlier one (09:00, door 1) should be rewritten as access-allowed and not a time movement. The later one (09:03, door 2) should be stored as access only, keeping its Entry type. The suspicion is that the rewrite of the earlier row, or the storing of the later one, drops or overwrites InfoString. That would leave the wrong door or an empty string. I'll update the existing row in place rather than rebuilding it from the new clocking's values, so each row keeps its own info.

Edge cases: the interval check should compare against the previous clocking on the same day for the same employee. A gap of exactly the limit needs a look to confirm which side of the comparison it falls on; the test uses three minutes against five, so it doesn't pin that down. The schedule id passed in comes from GetScheduleFromMovementDate, which should stay unaffected.

The tests should pin down the first case as success plus a single approved approval row. For the second, they should assert the ordered triples of IsTimeMoviment, MovimentType and InfoString: (false, access-allowed, "door 1") followed by (false, Entry, "door 2"). Asserting the info text is what catches the loss of the door name.